Several environment commands are unavailable from the CLI today: listing environment branches, unlocking an environment, listing environments, setting, getting and deleting environment tags, and listing and deleting environment snapshots. They exist in the codebase but are left out of the central command registry. So typing something like "env:unlock" or "env:tags:set" gives no working command. Users need these back for day-to-day environment management. They should appear in help and run as they used to, with their existing options and license requirements.

The central command list in this file is a static collection of CommandInfo entries. The entries for the branch list, unlock, environment list, the three tag commands and the two snapshot commands are commented out, as are the usings for the Tags and Unlock namespaces. The reason is that those command classes were written against an older shape. Some used a Command attribute instead of a static Info. Others passed parameter names that no longer exist, such as isExpected, defaultVal, rereadWhenCached, OutputFormat.Text, usageText and requiredFeatures.

Re-enabling them therefore means two things. Each command file has to be brought onto the current API, and then each one is registered here. The current API uses a static CommandInfo Info with isStackBasedCommand and requiredLicenseFeatures, plus throwIfMissing, throwIfUnset, defaultChoiceIsYes and OutputFormat.Pretty. Uncommenting the entries here without that rework would not compile.

Some commands stay commented for now: flow merge and flow out, rollback, switch, delete, and test. They probably still need the same migration. I am not reviving them at the same time, to keep the scope to the commands that now compile.

The branch list command also needs to call AddStackCommand in its service registration. Before, its service callback was empty. The three list commands share the class name ListCommand, and the snapshot delete command shares the name DeleteCommand, so here they must be referenced by namespace-qualified names like Env.List.ListCommand.Info. The tag and unlock commands have distinct names and can rely on the new usings.

A test should resolve each of the eight command names from the registry. For the license-gated ones, it should check that the feature is still required: ConfigurationAccess for branch list and Snapshots for snapshot list. It should also check that the unlock and tag-set prompts still default to "no".